When exporting a DataTable through OLE DB with parameterized inserts fails partway, the newly created target table is left behind with some of its rows. The caller then falls back to another export path. A failed attempt should leave no half-filled table in the database, so the fallback starts from a clean state.

ExportWithParameters builds a create-table statement and runs it. It then reuses the same OleDbCommand for a parameterized insert per row. Any exception is swallowed by an empty catch and the method returns false so the caller can fall back. The doc comment admits that rows inserted before the failure stay in the table. This is bad because the table itself persists too, and a fallback that tries to create or fill the same table will probably collide with it or duplicate data.

In the catch I will drop the table, but only if this method actually created it. A flag set right after the create statement succeeds guards this, so I never drop a table that already existed when creation failed. Before reusing the command for the drop I clear its parameters, since the insert parameters would otherwise still be attached. The drop goes in its own try/catch because a cleanup failure must not turn the false return into a throw. The doc comment needs updating to match. A test should force a failure during the row inserts and check that the table is gone afterwards. It should also check that a failed create leaves a pre-existing table alone.